Labels in the EvmelorTwo game are cut off after 20 characters, so any longer message shows up truncated on screen. Every label should display its full text, while short labels keep the same capacity they have today.

Every label in this class goes through SetText, which sets the tk2dTextMesh maxChars to a fixed 20 before applying the scale and calling tk2dTextMeshUtils.SetText. The mesh only has room for maxChars characters, so anything longer gets chopped. The hard-coded cap is the cause, not the callers. I could raise the constant, but any new fixed value just moves the cutoff. Sizing it per message fixes it for every length, so I'll use Mathf.Max(20, msg.Length). Keeping 20 as the floor means short labels keep the capacity they already have, so text set later on those meshes probably still fits as before.

Edge cases: a null msg would now throw on msg.Length, so I should check whether any caller passes null. Scale handling stays the same. A test should show that a label longer than 20 characters renders in full and that a short label still gets maxChars of 20.